After this text input control is detached and attached again, for example when its view is reused or brought back on screen, input restrictions such as the maximum length stop working. Restrictions should be re-established on every attach so the control behaves the same each time.

The attach path hooks TextChanged, FocusChanged and Done on _decoratedEditText, and that is all it does. The detach path unhooks those same events, then clears the filters with SetFilters and an empty array before disposing _lengthInputFilter, and so on. The comment there even says the filters are not recreated on reattach. That means any control that goes through detach and attach keeps running with no input filters, and the length limit silently stops being enforced.

The fix is to call UpdateFilters at the end of the attach path so filters are built fresh each time. I'm doing it this way rather than just skipping disposal on detach, because removing them before disposing keeps the edit text from holding a disposed filter. I still need to check that UpdateFilters creates new filter instances, probably including a new _lengthInputFilter, and does not reuse the disposed ones. The detach comment should be changed to say the filters are recreated. A test should detach, reattach, then check that over-length input is truncated or rejected.